Discussion titles that contain characters like <, > or & do not show correctly in the affinity discussion lister or in the rename dialog. The text is inserted into the page as raw markup, so such titles can vanish, get cut off or disturb the surrounding layout. Both places should show the title as literal text, exactly as the user typed it.

In the lister, each row's link text comes from ConvertHtmlHexCodesToChars applied to listerTitles[i]. That turns stored hex codes back into real characters, and the result is concatenated straight into the anchor markup. The rename dialog does the same with sOldTitle inside the sentence "You have asked to rename the discussion entitled ...". Both strings then go to AppendHtmlText, which probably passes them through as HTML. So a decoded title containing markup characters is read by the browser as markup, not shown as text.

My fix is to wrap the title in HttpUtility.HtmlEncode at the point where it meets the markup. For the lister, that is after ConvertHtmlHexCodesToChars has run. I will not change the stored form or the hex decoding, since other code probably relies on them. I also leave the surrounding tags, such as the <p> in the explanation, unencoded so they still render. I still need to check whether the file already imports System.Web for HttpUtility, and whether any other spot shows these titles in the same way. A test should use a title containing <, > and &. It should confirm the lister link text and the rename sentence both show those characters literally, and that plain titles look the same as before.